The field `BlockUserList_Id` and the loop variable `Bid` in the content-blocking code of `ContentController` are hard to read. `BlockUserList_Id` actually holds content IDs posted by blocked users, not user IDs, so the name misleads anyone working on blocking. Rename the field and the variable to say what they hold. Behaviour must stay exactly the same.

Right now `BlockUserList_Id` is filled with the `contents_id` values that come back for blocked users. `proceedBlockProcess` clears it along with `BlockIndexList`. The filtering loop then reads each entry's `contents_id` into `Bid` and adds the index `i` to `BlockIndexList` when either `BlockList` or `BlockUserList_Id` contains it. The name suggests a list of user IDs, but every entry is a content ID, and `Bid` gives no clue at all. I'll rename the field to `BlockUserContentIds` and the local variable to `contentsId`, which matches the JSON key it is read from.

This is a pure rename: same type, same initializer, same private access, and the Add, Clear and Contains calls stay where they are. The field is private, so other files shouldn't be affected, but I still need to search this class for any other use of the old name that I might miss. The Japanese comment on the field still fits and can stay. No new test should be needed. If a check exists for blocked content being hidden, it should still give the same `BlockIndexList` for a response that mixes self-blocked content and content from blocked users.